Each UI test class that needs data on the web service before the app signs in carries its own copy of the seeding code: a wrapper for calling the business layer on the Forms thread, a teacher login that stores the token, and a routine for creating a class and reading it back. The copies differ in small ways, such as start date, login caching and whether the class gets a teacher, and one suite uses a separate static seeder instead. Test setup should be written once and shared by every suite, so the tests stay short and consistent and new tests can seed data the same way.

Right now the classes test file defines a static `Call<T>` that resolves `IBusinessCode` from `SimpleIoc`, runs it through `FormsPlatform.Invoke` and blocks on the result. It also has `ServerLogin`, which logs in as the seeded teacher once, caches the `LoginResponseModel` and writes its access token into `LocalStorage.GeneralAuthorizationToken`. On top of that sits `ServerClass(name, teacherId)`, which logs in, builds a `ClassModel` with a new id, the name plus `_tag`, the given teacher and a fixed start date, posts it with `AddClassesApi` and reads it back through `OnServer`. The students test file has nearly the same code but logs in on every call and uses `DateTime.Today`. The PDF test goes through a static `Seed` object instead, and the exam tests have their own `SeedClass`/`SeedExam` pair. So there are four ways to do one job.

The need is plain duplication that has already drifted. I want a single set of seeding helpers on the shared `TestApp` base, covering login, class, student, class-with-student, assessment, student sign-in, the PDF bytes and `Call` itself, and every suite should use them. I am choosing the base class over keeping `Seed` as a static helper because the helpers need per-test state such as the tag and the sign-in token, and each test class is already a `TestApp`. In this file the "taught" case becomes a flag on the class helper rather than a teacher id passed in. Every caller passed either the signed-in teacher's id or null, so a boolean expresses that with no need to expose the login result.

Edge cases follow from how these tests use the class they get back. `Row(c)` builds the visible text from `name` and `code`, so the helper must return the class as the server holds it, with its server-assigned code and the tagged name, not the model that was posted. `OnServer` stays here because the delete and edit tests still query the server directly through `Call`. `_tag` also stays, because the teacher named "Other " + `_tag` is still built in this file. The login has to happen before any API call, and probably only once per test, since a second login may swap the token.

The `using` lines for System, Linq, Xunit, Acr.UserDialogs, the IoC and helper namespaces all go away from these files even though `Guid`, `SingleOrDefault` and `[Fact]` are still used. That probably means global usings are declared once in the test project, which I still need to check. The students, PDF and exam suites change the same way, and the `Seed` type can probably be retired once nothing refers to it.

The existing tests should pin the behaviour down as they stand. The list should show the taught class with the teacher and the untaught class without one, each row as name and code. Edit should still change the name and teacher on the server. Swipe and confirmed delete should still remove only the intended class.